Two behaviours in the stamp engine have no tests. The first is how an ordered-series dependency group lays out its expected members when sub-groups sit at lower priorities than its item members, including a sub-group left at the default priority 0. The second is which special categories a result filter builds when the condition grade is shown and a built-in non-financial category is also selected. Both orderings are easy to break without anyone noticing. I want regression tests that fix today's results for each.

When asked, StampDependencyGroup.GetMasterExpectedMembers fills a dictionary keyed by int with the members it expects next. Sub-groups and items are keyed in the same space, so their relative order comes from those keys. The case I care about is a sub-group at priority 0 and another at 3, both below item levels 5 and 6. The likely regressions are a sub-group being dropped, a sub-group appearing twice, or a sub-group landing after items it should come before. I build an OrderedSeries group "G" with sub-groups S0 and S3, and items I5 and I6 linked through DependencyGroupID1 and DependencyPriority1. I call the method with an empty item list and false, order the dictionary by key, and assert the values are exactly sub0, sub3, i5, i6. Asserting the full sequence rather than only counts catches both duplicates and misordering. I haven't yet checked whether sharing a priority level changes the keying, so I keep the priorities distinct.

For the filter, StampResultFilter.BuildCategories fills Categories by type group. I set IsConclusionPage to false and ShowConditionGrade to true, then add NonFinancialConditionGrade1Count to NonFinancialBuiltInCategories. The Special list should then be -30, -50, -40, -101 in that order. The -101 probably comes from the built-in category I added. The assertion pins both the contents and the order, so the condition-grade entries and the built-in one still share the Special group without losing or repeating anything.

Neither test needs any production code to change. They reuse the existing NewWorkBank and NewItem helpers and sit alongside the current tests in this class.